When a client connects over TLS and encrypted list transfers are turned on, directory listings over the data connection fail even though the control connection authenticates fine. The data channel does not check the server the same way the control channel does: it names the server by its IP address instead of the host the user connected to, and it does not use the certificate check set on the client. Encrypted data transfers should validate the server just as the control connection does, so listings work for a server reached by name.

Today the data connection base class keeps its certificate callback in a private static field, so one value is shared by every data connection in the process, and the constructor never sets it from anything tied to the current session. The data-connection code that wraps the socket in an SslStream passes that static callback and then authenticates with ((IPEndPoint)client.Client.RemoteEndPoint).Address.ToString() as the target host. A certificate issued for a host name will probably not match a bare address, so the handshake can fail, and any callback the user set on the control connection is not applied to the data channel.

I want the data channel to reuse exactly what the control channel used: the host name it authenticated against and the callback it was given. DataConnectionOptions already carries per-transfer settings such as SslProtocol and RateLimiter, so I add the host name and the callback to it and make the field in the base class a readonly instance field set from settings in the constructor. Setting the static field globally is the other way the code suggests, but two clients with different callbacks would then overwrite each other. On the control connection I expose the host and store the callback right after each AuthenticateAsClient call, in both the implicit and explicit paths, and the caller that builds DataConnectionOptions passes both values in.

When the session is not encrypted, the stored callback is probably null, but SslProtocol is then None and no SslStream is built, so that does not matter. The test should connect to "localhost" with encrypted listing on, list a folder, check that the file appears, and check that PROT P was sent, for both implicit and explicit TLS.